Creating a virtual book from an existing base book does not reliably record the new template. The new CONF_DOC row gets written, but the book's TemplateId and its field and transfer configuration are not tied to that template id, so the book ends up half-configured. Creating a virtual book should give back the new template id and store the book, its template, transfer settings, column settings and header table all together. If any step fails, for example because the header table already exists, nothing should be left behind. There is no test that covers this whole creation path yet.

CLS_BookVirtual.CreateVirtualBook opens a connection to CONFIG.SystemConnectionString and begins a ReadCommitted transaction. Its first statement is the CONF_DOC header insert, built from CLS_CONF_DOC with Desc_Doc set to the book name and Estatus "A". The script ends with a bare ";", so the command returns no result set. Everything after it needs the new CVE_DOC: the CONF_BLOQ TemplateId, the DOC_CVE field rows, and the Id_Doc on the file column configuration. Reading the command's result therefore gets nothing. I still need to check exactly how the following statements consume that value. Most likely they get a null or zero, which explains why the rows are not linked.

The smallest fix is to end the header script with "SELECT SCOPE_IDENTITY()" so the same command returns the identity it just created. I could run a separate identity query afterwards, but SCOPE_IDENTITY in the same batch is scoped to that insert and stays inside the existing transaction. That keeps the whole creation atomic, which is the point of the method. IDENT_CURRENT or MAX(CVE_DOC) could pick up another session's row, so I am not using them.

The test needs realistic setup. I insert a base CONF_BLOQ row marked IsVirtualBook with a header table name. I add a CLS_Conf_TransfVirtual with key column CLAVE and the Excel source details, which the new book should copy. Then I build a CLS_BookVirtual from that base id with a new name, a new header table name and three CLS_FileVirtualConf entries. One is the key column, one uses the lowercase type "char" to show the type is not case-sensitive, and one has Inc_Col "NO".

The test then checks the following:
- The returned template id is positive.
- CONF_BLOQ holds that TemplateId with IsVirtualBook set, and CONF_DOC carries the book name.
- The transfer config was copied with key column CLAVE.
- All three file column configs are stored against the new book and template, including the excluded NOTA.
- DOC_CVE, ordered by Idx_Tab, contains only the two included columns. Each row has the origin column as Nom_Col, the display name as Dato_Cve, and "E" as Tipo_Sec.
- Functions.GetHeaderTableName returns the new header table name.
- An insert into vtClientes_Enc succeeds, which proves the table really exists with the expected columns.

The rollback case matters just as much. Calling CreateVirtualBook a second time with the same object should fail, because the header table already exists. After that failure there should still be exactly one CONF_BLOQ and one CONF_DOC row named vtClientes. If the earlier inserts were committed, or ran outside the transaction, a duplicate template or book would remain. Asserting Throws(Of Exception) requires the method to throw exactly System.Exception, not a derived exception type.

Finally, constructing CLS_BookVirtual with id 0 should throw, since no base book exists. That confirms the constructor rejects a missing base rather than producing an empty object that would later create a broken book. I am labelling the test J53 to match the numbering of the surrounding tests. Nothing else in the method should need to change beyond the header script. I still want to check that the value read from the scalar is converted to Integer before it is used in later scripts, because SCOPE_IDENTITY returns a numeric type.